The video wizard's colour preset choice has no test confirming it reaches the runtime. The second preset picked on the adjustments step and then confirmed with Finish should be stored as the video state's main set and read back that way. Turning on "let the application decide" should clear the preset to 0 and save the application-decides setting, so a stale preset never overrides the application.

The runtime tests already drive the video aspect in process: they create an InProcessRuntime for RT_MMVideo, put a client SMMVideo, call Apply and read the state back. I want one more test of the same kind that plays the adjustments step. It writes mainSetFeature.mainSet.Requested as MAIN_PRESET2, which is the value the preset enum maps PRESET2 to, then puts and applies, and checks that Current reads back MAIN_PRESET2. Next it sets overlayFeature.appDecide.Requested to true with mainSet Requested at 0 and applies again. Current should then be 0, and Device.Settings should hold "DEM.Video.ApplicationDecides" as true.

The wizard work around this test also matters. The step now registers a plain blocker with the runtime aspect to block read-backs, instead of the WPF-typed aspect itself. The aspect now also fetches iRTAspect from the SAspect and calls DoExposeMe. Still, the test stays at the runtime boundary, because a form cannot run there. Each read-back takes a fresh Video(runtime) so that Current reflects what was applied and not the object I wrote.